When measurements are deleted, force readings from EZEnergy devices stay on the energy force graph. The deletion handlers look for a measurement type that force data is never stored under, so nothing matches. Deleting a measurement should remove its force points just as it removes its speed points.

In both deletion handlers, deletedEnergyForce filters cm.Measurements on MeasurementType.EnergyForce. The code that adds force data to the energy graph selects EZEnergy measurements with MeasurementType.Force. That means force points are added under Force but removal looks for EnergyForce, so the force selection is probably always empty and stale points remain. The speed selection next to it already filters on EnergySpeed. That type also differs from the Speed type used when adding, so it probably needs the same check, but I am limiting this change to force. The fix is to filter on MeasurementType.Force in both handlers and leave the Dispatcher.Invoke removal logic as it is.

Other parts of the work touch the same feature. The add path now branches on separate per-graph settings, ShowActiveDoorOnlyInEnergySpeedGraph and ShowActiveDoorOnlyInEnergyForceGraph, instead of ShowActiveDevicesOnly. The energy checkbox in the window now reads ShowActiveDoorOnlyInEnergyGraph. A test should add an EZEnergy Force measurement, delete it, and check that the force graph collection no longer holds it. It should cover both handlers.